The data-layer classes log every caught exception through LogTblManager.Save with a bare 990 typed inline as the message code. The number appears in dozens of catch blocks across many files, with nothing saying what it means, and nothing keeps the copies in step. I want these calls to refer to the project's named error-message code instead of repeating the raw number. Then the meaning is obvious at each call site and the value is defined in one place. The logged code, the return values and the rollback behaviour must stay exactly as they are now.

Every catch block in this data-layer class follows the same pattern. It calls NutritionService.BLogic.LogTblManager.Save with the literal 990 as the first argument, then the class's full name joined by a comma to the method name, then ex.Message. After that it returns its fallback value, such as 0, -1, ret, dataCount or a partly filled list. A few blocks also call DBService.RollbackTrans() first. In most blocks the method name comes from MethodBase.GetCurrentMethod().Name. The ItemCopy block is the exception and passes the string "ItemCopy" directly. The number 990 is never explained at any of these call sites. The comments in sibling files only repeat "code 990" without saying what it is.

The problem is the magic number itself. The same literal is copied into every catch block in this file and in the other DLayer and Classes files. If the error code ever moves, or someone types 909 in one place, nothing will catch the mismatch. The project already groups message codes under MessageIndex, so I plan to pass (int)MessageIndex.ERROR_MSG at each site. I still need to confirm that ERROR_MSG is defined there with the value 990. If it has any other value, this change alters what gets written to the log table and stops being a pure rename.

I could declare a private const in each class, but that only moves the duplication around. I could also change Save to accept the enum directly. That changes the signature, and every caller in the solution would have to move with it, including ones that log other codes. Casting to int at the call site keeps Save's int parameter unchanged and makes every edit a one-token swap. It also matches what I am doing in the other files at the same time.

I need to check namespaces. This class sits in NutritionService.DLayer and already uses DBService unqualified, so it probably already imports NutritionService.Classes. If so, the unqualified MessageIndex should resolve here. One sibling file refers to it as Classes.MessageIndex, which suggests it lives in that namespace. I need to check each file so I don't leave one that fails to compile. I am deliberately leaving the rest of each catch block untouched. That includes the hard-coded "ItemCopy" method name, the ordering of Save before RollbackTrans, and every return value. The explanatory comments that say "code 990" stay accurate as long as the enum value is 990. If it isn't, they need rewording.

Other files need the same treatment. These include the ones in NutritionService.Classes and DLayer that mix Save with DisplayMessage.ShowDialogMessage, and the ones that append " SQL=" plus the query to the message. Once I'm done, I'll search the solution for Save(990 with whitespace variants such as "Save( 990" and "Save(990 ," so I don't miss a call site written in a different style.

For tests, the useful check is that behaviour is identical. I can force a failure in one of these methods, for example with a bad connection or a broken query. The log row should still carry code 990 and the same "FullName,MethodName" text and exception message. The method should return its existing fallback, such as -1, 0 or the partial list. The transactional paths like ItemCopy should still roll back. A small assertion that (int)MessageIndex.ERROR_MSG equals 990 would guard the whole refactor against a later renumbering.